Saved payments currently keep the full card number and the card's security code. Only the last four digits of a card should be kept, and the security code should never be saved. Editing a saved card should still work, with the number shown masked.

Right now the payment activity copies txtCreditCardNumber.Text straight into payment.CardNumber. PaymentInformation is serialized with SecurityCode like any other property, so both values are written out in full. My fix is to mask the number at the point it is copied. I keep the last four characters and pad the rest with '*' to the original length. That way the list entry "Visa *1111" and the edit form still have something sensible to show. Saving an already-masked number again just masks it again.

For the security code I mark the property [JsonIgnore] rather than clearing it in the activity. The value stays usable in memory but never reaches storage. I also update the class comment to match. A reopened card will probably come back with an empty security code, so the edit test has to retype it before clicking btnAddCard. That test should check that the city change sticks, that the number reads ************1111, and that the security code field is empty.